The TTMCTCFile partial class declares its fields and check-keyword constants (MINUS, TRA, OUT, DIFF, ListCheckFileList and many others) piecemeal at the top of several partial files. That makes them hard to find and easy to duplicate. They should live together in one place, with no change in behaviour.

Right now each partial file of TTMCTCFile opens with its own block of declarations. In this file that is ListCheckFileList plus the comparison keywords MINUS, TRA, OUT, ABS_DIFF_MINORE_UGUALE, ABS_DIFF_MAGGIORE and DIFF. The other parts carry UGUALE, MAGGIORE, the ControlliGenerici keywords, CheckFile, CheckFileNameVar, MAXLEN_CHECKSUM_ENTRY and more. Because all of these are members of one class, moving them does not change their scope. I am taking them out of these files and gathering them in a single declaration area for the class, rather than renaming them or grouping them into an enum, which would mean touching every comparison site.

The main thing is to keep each declaration exactly as it is. Names, string values and access must match: CODICEANTIFALSIFICAZIONEENTRY stays Public Const, CheckFile stays a Public Property, MAXLEN_CHECKSUM_ENTRY stays Public Shared with no initializer, and the bare Const entries stay private. Each one must be declared exactly once, otherwise the build fails with duplicate-member errors. I also drop the stray blank lines. A test only needs to show that the project compiles and that check-file parsing and validation behave as before.